When font sizes are adjusted in the detail-news text, the numbers written back into the text are wrong. On the growing path, the body heading gets the header size instead of the body size just computed. On the shrinking path, the second heading gets the body preference instead of the size just lowered. The bound check that stops growth also lets the body size go one step past its maximum, while the header check stops at its maximum. The text should carry the sizes that were actually computed, and growth should stop once either size reaches its limit.

Three spots in this class disagree with the comments around them. In the bound check near the top, when m_nMaxBodySize is nonzero, the guard compares the header size with >= against m_nMaxHeaderSize but the body size with > against m_nMaxBodySize. The comment says growth stops when either size reaches its bound, so the body test has to use >= too. As it stands, the body font can already equal its maximum and still pass the check. That allows one more increase past the limit.

In the growing block, the code parses l_strCount and stores it plus one in m_nBodyFontSizeFromPreferanceSetting. It then removes the old number between the "e" and LORVADEX_DETAILNEWS_POINT_STRING and inserts ":" followed by m_nHeaderFontSizeFromPreferanceSetting. So the body value it just worked out is never written, and the header value is duplicated into the body slot. I'll insert the body value instead. The existing comment there actually describes the bug, so I'll reword it to describe the correct behaviour.

The shrinking block has the mirror problem. It assigns l_nCalculateBody from m_nHeaderFontSizeFromPreferanceSetting, then writes m_nBodyFontSizeFromPreferanceSetting into the second heading. The size just lowered lives in the header preference, so that is what should be inserted. I'm keeping the Remove/Insert pattern and the IndexOf("e", l_nIndex) positioning exactly as they are. Only the value changes, so the text layout and the LORVADEX_DETAILNEWS_FONT_SIZE scan that follows are left alone. I'm not restructuring the string handling. Repeated IndexOf calls on a mutated string are fragile, but changing that would widen the change for no gain here.

Tests should cover a few cases. With the body size equal to m_nMaxBodySize and the header below its max, the grow routine should return without changing the text. After a grow step, the body heading's number should equal the computed body size, not the header size. After a shrink step, the second heading should carry the lowered header value. With m_nMaxBodySize zero, the else branch behaves as before, and I should probably confirm that branch has no similar mix-up.